The GFF field-type enum members have been renamed across the codebase. What used to be Dword and Dword64 are now DWord and DWord64. The string and localized-string members are now ExoString and LocString. Other code already uses the new names, such as Word, DWord, Short and Int in the level applier. The GFF-to-JSON converter still refers to the old names, so the project does not build. It needs to use the new members. The JSON it produces and reads must stay exactly the same, including the "dword", "cexostring" and "cexolocstring" type strings, so existing JSON files keep working.

The JSON converter does three things with GffType. It keeps a dictionary from each GffType to a lowercase name that is written into the JSON. It has a Value switch that turns a GffField's boxed value into a JsonNode. It has a reverse switch that turns the JSON "value" back into a typed CLR object. All three name Dword, Dword64, CExoString and CExoLocString. Those members no longer exist on the enum. The new test code builds structs with GffType.DWord64, and the level applier now matches on Word, DWord, Short and Int. So this file is probably one of the places that still fails to compile after the enum was renamed.

The fix is a rename only. I am tempted to also change the JSON type strings, for example "cexostring" to "exostring", so they follow the enum. I won't. Those strings are the on-disk format for anyone who has exported GFF to JSON, and they also follow the usual Aurora type names. Changing them would quietly break round-trips of existing files. The dictionary keys change; the values "dword", "dword64", "cexostring" and "cexolocstring" stay as they are. Because the lookup from string back to type probably goes through this same Names dictionary, reading JSON keeps working with no other change. I should still confirm that the reverse lookup is built from Names and not from a separate table.

The conversion semantics must not drift. DWord stays in the group of small integer types converted through Convert.ToInt64. DWord64 keeps its own Convert.ToUInt64 path so that ulong.MaxValue does not overflow. On the way back in, DWord casts Num to uint and DWord64 casts it to ulong, as before. ExoString still shares its arm with ResRef and yields a plain string. LocString still goes through Loc and LocFromJson, and still defaults to an empty LocString.

There is one naming collision to watch. The enum member is now GffType.LocString, and the file also uses the model class LocString in the expressions "f.Value as LocString" and "new LocString()". In those spots the type name should resolve to the class, since the enum member is always qualified by GffType. I'll still check that the compiler accepts it without an alias.

Other references to the old names are spread across the project. The level applier has already moved to Word/DWord/Short/Int, and the effect plugin is changing at the same time (ObjectIdConstants.Invalid becomes GameObject.InvalidId). I should search for any remaining Dword, CExo, UInt16, Int16 or Int32 members of GffType in the project, and in tooling that might also refer to the enum, before I consider this finished.

For tests, the new format test already builds a struct containing every field type and checks it through the binary writer and reader. The JSON side deserves the same treatment. It should take that struct through the JSON converter and back, and assert that each field comes back equal. It should also assert that the emitted "type" strings are still "dword", "dword64", "cexostring" and "cexolocstring". That pins the wire format so a later enum rename cannot change it unnoticed. DWord64 at ulong.MaxValue and a LocString with several language entries are the edge values most worth including.